When a PageScrollView's scroll view is assigned in the Inspector, paging doesn't work: dragging and releasing never snaps to a page, because the stop, drag-start and momentum callbacks are never hooked up. Both setups, Inspector-assigned and auto-found, should page the same way.

In Start, the three UIScrollView callbacks are set inside the scrollView == null branch: onStoppedMoving to OnSteppedMoving, plus onDragStarted and onMomentumMove. A scroll view dropped into the field in the Inspector skips that branch, so it never reports stopping or dragging and the page-snapping logic never runs. The comment above the block even notes this. The fix is to keep only the GetComponent lookup inside the null check and assign the callbacks in every case, just before startingScrollPosition and scrollPositonX are read from the panel transform. I'm not adding a separate setup path for Inspector references. One shared assignment keeps the two cases from drifting apart again.

Because the assignment overwrites the callbacks, any handler already set on an Inspector-assigned scroll view gets replaced. The auto-found case already behaves that way, so this matches. Start is virtual, so any subclasses probably still need a look to confirm they call the base method. A test should cover an Inspector-assigned scroll view: after Start, all three callbacks point at this component, and a drag followed by a stop snaps to a page.